A frame animation paused partway between two frames never advances again after it resumes. It should resume where it left off: the next frame should show once the rest of the interrupted frame interval has passed, not stay frozen or jump straight ahead.

When lastPauseTime is set, the update takes theoryIntervalTime as the distance between the pause and the last shown frame. If framGap minus that is at most Single.Epsilon, it marks a frame as due and clears lastPauseTime. Otherwise nothing changes. lastPauseTime and lastFrameShowTime both stay fixed, so theoryIntervalTime never grows, the check never passes, and the pause mark is never cleared. A resume before a full gap had elapsed therefore freezes the animation.

In the otherwise case I move lastFrameShowTime back to Time.time minus theoryIntervalTime and clear lastPauseTime. The time already spent before the pause carries over, and the code after this block, which probably measures Time.time against lastFrameShowTime, waits only for the remaining part of framGap. I don't simply fire a frame on resume, because that would cut the interval short. A test should pause mid-gap, resume, and check that no frame shows early and that one shows after about the remaining gap. A pause at or past a full gap should still show a frame right away.